The auto-trade logic reports its state through status calls that pass a bare number (0, 1, 2 or 3) to choose the kind of message: idle, took a trade, skipped, or fault. Readers have to remember which number means what, and adding a new status line invites using the wrong one. Some local names also mislead: "fullAtm" for "bracket comes from the ATM", "src" for a failure reason, "side" for "both directions", and three different names for the same instrument-rule fault text. Please make these readable, with no change in behaviour.

Right now every SetStatus call passes a literal second argument. From the call sites the meaning is consistent: 0 for neutral notices like "auto is off" or "Armed — will send …", 1 for a successful take (including the semi-auto disarm after a take), 2 for skips such as "Strike already taken." or "Skip — already in a … position.", and 3 for faults such as missing Chart Trader, no account, instrument mismatch, failed bracket sizing, ATM not starting, and the bracket timeout. The numbers work, but nothing at a call site says which category they select. A maintainer adding a message has to look up how SetStatus maps them.

I want named kinds in place of the numbers: KindIdle for 0, KindTake for 1, KindSkip for 2 and KindFault for 3. These must be declared as integer constants whose values match exactly what SetStatus already expects, so the colouring or styling stays the same. I still need to open SetStatus to confirm its mapping matches my reading of the call sites; the mapping I inferred comes only from the message wording. I prefer simple constants to an enum because SetStatus takes an int today and switching its signature would spread the change further than needed for a readability pass.

While I'm here, the local names deserve the same treatment. The out parameter from TryExecInstrument is called ruleFault in the entry path, quiet in DescribeDest, and rule in the chrome refresh; it is always the explanation of why the exec instrument could not be resolved, so I'll call it fault everywhere. The flag fullAtm really means "bracket source is ATM", so viaAtm reads better, and it appears both in the entry path and in the chrome refresh where it drives atmLine and bkLine. The string filled by ResolveBracket is used as the failure reason on the skip path and as a parenthetical description in the TAKE print, so src is misleading; why fits the failure case, which is the one the comment talks about. In the direction button code, side only tests Direction == DirBoth, so bothSides says what it is.

Edge cases are mostly about not slipping: every literal must map to the constant of the same value, and none of the status texts, Print texts, or conditions should shift. The Skip helper, the timeout in the pending-bracket path, both arming handlers, and the semi-auto disarm all need updating, not just the main entry method. The renamed why variable must still be the same string passed into the TAKE print so the log keeps showing the sizing description.

Nothing outside this file should care, since these are locals and private calls, though I should search for any other SetStatus caller with a literal so no numeric use is left behind.

A test here is about equivalence: each scenario — disarmed strike, duplicate strike, non-flat account, missing ATM template, sizing failure, successful ATM and manual bracket takes, bracket timeout — should produce the same status text and the same status kind as before. The kind constants themselves should be pinned to 0 through 3 so a later edit to their values would fail loudly.